The data-loading code in DLCConfigs, Friends, ItemConflicts, Boyfriends and related classes uses throwaway names. Examples are num, num1, str1, qr, q and sqliteQuery, and each loader also keeps a separate string holding its SQL. This makes the loaders hard to read and compare. I want consistent, meaningful names and one shared shape for how each loader runs its query, with no change in behaviour.

In DLCConfigs.Load the SQL text goes into a string named query, and the SQLiteQuery built from it is named qr. The loop steps qr, reads dlcId, dlcVersion, dlcContent (restoring quotes from the "DaSh0123456789" marker) and dlcLevel, then calls qr.Release(). Boyfriends uses sqliteQuery and ItemConflicts uses q for the same pattern. I will pass the literal "SELECT * FROM Dlcs" straight into the constructor and call the SQLiteQuery itself query. That name no longer clashes, because the string variable goes away, and it matches what I'm doing in Boyfriends.Load and ItemConflicts.Load. I'm keeping the existing Step/Get/Release structure rather than adding a helper or using block. The aim is only to rename, and SQLiteQuery's disposal semantics would need a look first.

Behaviour must stay identical. The table, column names, the marker replacement and the JSON decode path all stay the same. Release is still skipped if Step or a getter throws, as before, and I leave that alone. I have to catch every use of qr so the file still compiles. A quick check is that loading DLCs from an existing database gives the same allDlcConfigs contents as before.